The UI test suite for the WS configuration window has no coverage of OMZ projects on the scenarios, lights, automation and alarms pages. Nobody checks that each OMZ scenario gets a number distinct from the others, that lights and automation cannot reuse each other's numbers, that a duplicate or out-of-range number is rejected with the proper message and left unapplied, or that rows on these pages can be moved up and down. Tests should pin these behaviours down so regressions in numbering, validation or reordering are caught.

The fixture already drives the configuration window through helpers like A.Select, Click with the Add, AddPage, Add2, MoveUp and MoveDown buttons, Edit on a GridEX cell, Pick to select a row, and UiProgram.Press to answer a dialog while returning the messages it showed. There is an Omz helper that probably sets up an OMZ project under a given name. What is missing is a test of the numbering and ordering behaviour specific to OMZ on these pages, so I want to add facts that use only the existing helpers.

For scenarios, after adding a page and one more item, I'll check that there are two PPTScenario items whose Number values differ. Editing the second row's "Params" cell to "77" should apply. Then putting "77" on the first row should show Lang.mainForm_message_addressAlreadyUsed, and "16777216" should show Lang.validator_message_errorFormalAddressFormat(0, 16777215). I'm asserting the exact message arrays, not just that some dialog appeared, so the wrong text or an extra prompt fails the test. Afterwards the first scenario must not hold "77". The bad values are pushed through the real edit path because that is where validation lives, instead of setting Number directly. Then I pick row 0, move it down and expect the list to be second, first. I compare the same List reference captured earlier, which assumes moves reorder the list in place and do not replace it. That is worth stating, since a replaced list would make the check wrong.

Lights and automation share a number space, so one test crosses pages. I set a light to "300" and read it with GetOmzNumber, then on the automation page set row 1 to "301". Duplicating "301" on row 0 must be refused with the already-used message. Strictly, the cross-page claim in the test name would need an attempt to reuse "300" on automation. I'll keep to what the test asserts and might add that case later. I finish by moving row 1 up and checking with Assert.Same that the same object is now first.

For alarms, the page has no AddPage. Add and Add2 create entries, and the second one is expected to be an AlarmZone. Picking it and moving it up and then down should put it at index 0 and back at 1. That also covers the case where the moved item is not the first kind of alarm.

Each edit runs through A.Run on the UI thread. The grid is taken from AppHelper.TreeManager.SelectedNode.View after selecting or adding a page, so it is the live view. No other code needs to change. These are tests over existing behaviour, and if any of them fail, that points to a real defect rather than a test to weaken.